Connecting channels fails whenever two source clusters happen to need the same bandwidth, because the pairing map is keyed by bandwidth and the duplicate key throws. Even when it doesn't throw, the map doesn't hold what the routing service expects. It should map each listener cluster to the talker cluster it is paired with.

Right now `bandwidthImplicationsThatArentGettingSortedProperlyForWhatItsWorth` is built by zipping `sources` with `targets` and keying a dictionary on each source's `RequiredBandwidthKibibytesPerSecond`, with the target's bandwidth as the value. The existing comment already admits that `ToDictionary` throws `ArgumentException` when two sources share a bandwidth. Bandwidth is neither unique nor the identity the routing service wants. What it needs is listener cluster index mapped to talker cluster index. So I'll key on the target's (`it.Second`) `Index` and use the source's (`it.First`) `Index` as the value. I'll also rewrite the comment to say that, not document the old failure.

Cluster indices are probably unique within a listener device, so duplicate keys should go away. If `targets` can repeat an index, though, `ToDictionary` would still throw, and that needs a look. The odd variable name stays as is, and I'm not sure where the dictionary is consumed, so I'll check that its consumers now read indices rather than bandwidths. A test should pair two sources with equal bandwidth and assert that no exception is thrown and the map is listener index → talker index.